The room-status form cannot populate itself. Nothing in it loads the room areas and rooms, and nothing builds the per-area panel of room tiles. The form should fetch the areas, ordered by display order, and all rooms, then show each area's rooms as clickable tiles. If loading fails, it should show an error message rather than crash.

This form already has ShowArea, which bails out when _RoomAreas is null or empty, and a ShowRoomState step I can invoke through ShowRoomStateDelegate. Nothing fills _RoomAreas or _Rooms, though, and nothing creates the room panel for an area, so the form has nothing to show. I'll add ShowData to load the areas via AppFun.LoadAll and sort them by DisplayOrder, and to load the rooms with RemoterServer.Service.RmRooms_LoadAll. After loading it calls ShowArea and then queues ShowRoomState with BeginInvoke. A try/catch routes failures to Msg.Show, matching the other forms.

Another room form has a similar pair (LoadData plus a ShowRoom that also wires EmModel, mouse-click and context-menu handlers), but this form only needs selection. So my ShowRoom builds a docked, auto-scrolling FlowLayoutPanel and adds a UcRoom for each room whose RoomAreaID matches the area, subscribing only UcRoomSelected. I still need to check that ShowArea calls ShowRoom for each area, and whether _Rooms can come back null, because the Where would throw then. A test should confirm that each area's panel holds exactly its rooms, and that a load failure shows a message.